Gameplay tests that join a match always start as an anonymous, freshly made user. So a test can't join as a user prepared beforehand, for example one with skins equipped in the menu. That makes it impossible to check that equipped knife and rifle skins appear on weapons in a match and are seen by other players.

Today Match.Join calls Start(fixture) with no user, so whoever plays is decided inside Start. A test that set up a User in the store with Skins and Equipped entries has no way to make the match run as that user. I'll add an optional User parameter after bots, defaulting to null, so existing callers stay unchanged. When it is null, I create a user in fixture.Store with AddUser, using a random mail address and short name and a fixed password, and pass it to Start. Start then needs an overload or parameter that takes a User, which I still have to check or add.

The random Guid-based mail and name keep repeated joins in the shared "Game" collection from colliding. Separately, the host's inventory registration has to live under the menu tree and survive the scene change. The match reads equipped skins from the inventory. The new skins test should join with a prepared user and check the knife's and rifle's textures, plus the SetThirdPersonWeapon skin index sent to peers.